The `SourceChannelType` values used across the DPOPower application are inconsistent. Some call sites use `None`, `RefChannel` or `Reference`, which no longer match the enum's members. Every call site should use the enum's current members so the application builds and classifies sources as live, reference or undefined.

In this constructor, when the extension's sources are set up, `mSelectedSources` is cleared. Two `SourceChannel` entries are then added from the deskew static configuration's `FromSource` and `ToSource`, labelled "V" and "I", and both are tagged `SourceChannelType.None`. Elsewhere in the application, reference sources are tagged `RefChannel` or `Reference`, and live ones `Live`. The enum now names these members `Ref`, `Live` and `Undefined`, probably `Unknown`-style naming settled on `Undefined`. So `None` no longer matches the enum, and these two entries should become `Undefined`. The meaning is the same: the deskew sources carry no live or reference classification here.

I am changing the names, not the behaviour. The Contains("Ref") checks elsewhere stay as they are and only pick `Ref` now. Other references to the old names still need a search across the project. A test should confirm that the deskew sources come out as `Undefined` and that sources whose name contains "Ref" are classified as `Ref`.